In gun mode, adding commands past the last command cell does not switch gun mode off, so a further click on a command can still land somewhere. And when a construction replaces the gun target in replace mode, choosing the next target fails with an error. Gun mode should simply end in both cases.

When gun mode moves on to the next cell, the nested branch calls ChooseToGunMode only if a next cell qualifies. If none does, nothing happens and gunModeActive stays set. The outer fallback clears gunModeReplaceConstruct and gunModeActive but then keeps running the rest of the method, which probably still works with a cell that no longer means anything. Further down, the plain else calls cell.ChooseToGunMode() with no check. When the replaced target has become a construction header, cell is probably null there, which gives the error.

My fix is to clear both flags and return right away wherever no next command cell exists. Adding null checks to every later use would cost more and would leave gun mode half-active. In the final else I guard the null cell and end gun mode the same way. A test should cover both cases. First, a command clicked after the last gun target leaves the program unchanged. Second, after a for construct is put on the target in replace mode, clicking a command logs no errors.